Models for card windows, sheet windows and document types can be loaded only from XML files on disk today. We want to deploy them from model rows stored in the database, and to redeploy a changed model without a restart. A redeploy should replace the element with the same ID instead of failing on a duplicate key.

Today LoadAllPanOtherWindow takes a file path, builds an XmlDocument with XmlResolver set to null, loads the file and deserializes each child node into PanOtherWindowElements with Add. The parsing is tied to reading a file. Add also throws when an ID is already present, so loading the same model a second time falls into the catch. I split it into a thin file wrapper and a public LoadPanOtherWindow(XmlDocument) that keeps the existing try block. A database-backed service can then parse each row's XML and hand the document straight to it. I prefer this to writing temporary files or making a second parser. I switch Add to indexer assignment so an element with the same ID replaces the old one. ClearElementDictionary still runs afterwards as it does now.

The card window and role structures need the same split. For card windows, the by-name dictionary has to be overwritten as well. A test should deploy a model from the database, redeploy it with changed content, and check that the new value wins and that only one entry remains.